The skills screen test checks the energy and hp tiers but says nothing about the powerups skill. Powerups levels are counted from 0 in their data, unlike the other skills. The test should confirm that, once the first powerups upgrade is earned, tier 0 shows as open and tier 1 stays locked.

The skills test starts the game and calls FuelData.UpgradeAfterLevelComplete(14). It then clicks ButtonSkills and asserts the labels for energy 1, energy 2 and hp 1. Powerups is never exercised. That matters because the test scene built its powerups tiers as 1 to 3, while the powerups data counts its levels from 0. I am changing the scene builder to take ranges from one table, SkillLevels, which gives powerups 0 to 2. This test needs to pin that numbering down on the skills screen.

I will grant the first powerups upgrade the way play does. I call Powerups.PowerupsData.UpgradeAfterLevelComplete with NUM_LEVEL_TO_UPGRADE[0], which keeps the test tied to the data and avoids a hard-coded level number. Then I assert "powerups 0: open" on Skill_powerups_0_Open and "powerups 1: locked" on Skill_powerups_1_Locked. Under the old 1-based tiers, Skill_powerups_0_Open would not exist, so these assertions catch an off-by-one either way.